On HANA, the inventory provider's free-stock query depends on work tables at the detail, LUID, batch and item levels, for both inventory and locked quantities. Database setup does not create these tables. The free-stock query should work on a freshly set-up HANA database.

In the HANA-only setup block, CreateTempTablesForHANA runs after the user types are created, and then the TORDENIA_FN_XOR function is created. Nothing in this block creates the tables that the inventory provider fills before it runs its free-stock query. So on a new HANA installation that query probably fails because the tables don't exist. There are eight tables in all: inventory and locked, each at the Detail, LUID, Batch and Item levels. Their names follow the pattern TMP_TN_GetFreeStockInventory or TMP_TN_GetFreeStockLocked followed by the level.

I'll create them with the existing CreateTemporaryTable helper, looping over the four levels rather than writing eight separate calls. They go right after CreateTempTablesForHANA and before the XOR function, next to the other temporary tables. The table definitions that CreateTemporaryTable loads by name still need to exist as resources, and I need to check how the helper finds them. A test should confirm that all eight tables exist after setup on HANA and that the free-stock query then runs.